When the library holds exactly one album, the current-position percentage comes out as not-a-number rather than a usable value. That breaks anything that displays or positions by it. A single album should report 0 percent, and larger libraries should behave as they do now.

In computeCurrentPercent, index is found by scanning the loaded albums. If the album is missing it stays 0, and with duplicates the last match wins. The code then divides 100f * index by total, which is Count - 1 held in a long. With one album, total is 0 and index is 0. Because the numerator is a float, the division gives NaN instead of throwing, and NaN then flows out through getCurrentPercent. An empty list makes total -1, which also needs a look.

I am guarding the division with total > 0 and falling back to 0. This also covers the empty case, so I prefer it to special-casing Count == 1. I am also updating the doc comment to state the single-album result. Tests should pin one album to 0, 50 of 101 to 50, and an empty list to 0.